Writers that produce MIME output, such as headers, folded lines, body text, sub-part boundaries and downloaded message content, end lines with the platform default line terminator. On non-Windows hosts that is a bare LF. Mail wire format needs CRLF, so messages built or saved there are malformed. Every line written should end in CRLF whatever the platform.

In the method that serialises a message to m_mimeStream, the headers are saved first. Then mimeWriter, built on BodyEncoding, writes the body, and rawTxWtr, built on m_readerEncoding, writes the sub-parts. Both are plain StreamWriters, so any WriteLine on them emits Environment.NewLine. Hard-coded "\r\n" strings survive, but anything that goes through WriteLine does not. The header saver, the line folder's StringWriter and the download writer have the same default. I set NewLine to "\r\n" on each writer where it is created. I prefer that to replacing every WriteLine call with Write(... + "\r\n"), because it is one place per writer and any future WriteLine calls inherit it.

There are further writers elsewhere that probably need the same treatment, and I should search for every StreamWriter and StringWriter used for MIME. A test should serialise a multipart message and assert that it contains no LF without a preceding CR, including inside folded headers and around boundaries.